The menu script is full of casts that do nothing. It casts Screen.width and Screen.height to float before assigning them, and it casts an int to object before appending it to a string. Some texture loads are cast through Texture and then again to Texture2D, and a coroutine casts its WaitForSeconds to object before yielding it. This noise makes the script harder to read and review. The same object casts on yielded waits appear in other scripts as well. I want these redundant casts gone with behaviour left exactly as it is now.

The menu script stores Screen.width and Screen.height into SW and SH in Start, after an explicit float cast on each. It builds the best-score label by concatenating a string with PlayerPrefs.GetInt("Highscore") cast to object. Four GUIStyle backgrounds (musicOn, musicOff, texSoundOn, texSoundOff) are loaded with Resources.Load(name, typeof(Texture)), cast to Texture, then cast to Texture2D. The coroutine at the end yields a WaitForSeconds(0.0f) cast to object. None of these casts change the outcome, and together they clutter the code.

Each one can go on its own terms. An int assigns to a float field implicitly, and the values are the same. String concatenation with an int boxes and calls ToString either way, so the label text stays "My Best : Level " followed by the number, and a missing key still reads 0. Resources.Load returns a UnityEngine.Object. A direct Texture2D cast is a downcast that the runtime checks, just as the chained cast was, so it still throws the same way if the asset is not a Texture2D. The middle cast to Texture added nothing. An iterator whose return type is IEnumerator yields object, so the WaitForSeconds converts implicitly.

I considered going further, for example switching to Resources.Load<Texture2D> or removing the typeof(Texture) argument. That would change lookup behaviour. A generic load returns null instead of throwing on a type mismatch, and without the typeof argument the loader may pick a different asset that shares the name. So I keep the Load calls and the single Texture2D cast as they are. The other Resources.Load calls in the method already use a single cast and stay untouched. The things flagged in the comments also stay as they are: the Find("Admob") call that throws if the object is missing, the Escape toggle, and the zero-second wait. This is a cleanup, not a behaviour fix.

The same yield-return cast cleanup applies to the blink coroutine in HeliMainWingSpin and the bullet coroutine in HelicopterGun, so I tidy them together for consistency. A test should check that the label still shows the stored highscore, and 0 when none is stored. It should check that the textures still load onto the styles. It should also check that the coroutines still wait for the same durations before running the code that follows each yield.